In Player, the NumberOfFreeTorkens method keeps its running tally in a local named num. The name says nothing about what is being counted, which makes the method harder to read. Rename it to something clearer, and leave the method's behaviour exactly as it is today.

NumberOfFreeTorkens walks the four entries of myTokens. It looks only at tokens that are free, not finished and not attacking. For each such token it finds the first die value that is not -1, checking DiceValue_1, then DiceValue_2, then DiceValue_3. It increments the tally if totalEndPoint is at least that value, and returns the tally at the end. The local is called num, which is vague. Renaming it to count makes it plain that the method tallies qualifying tokens. I am only doing the rename. I could also fix the "Torkens" typo in the method name, but that changes a public identifier and would mean looking at its callers, so I leave it.

The rename stays inside the method body, so nothing else needs to change. The loop bounds, the continue statements and the order in which the dice are checked all stay the same. A quick test can set up tokens in mixed states with different dice values and check that the returned count is unchanged.